When the focused row in the lab or exam grid has no ORDER_CODE, for example a newly added blank order, the fee panel still shows the fee rows of the previously focused order. The fee grid should be empty for such rows, so users aren't shown charges that belong to another order.

In the focused-row handlers for the lab and exam grids, the group box caption falls back to "费用信息" when there is no item name. gcFee, though, is only touched inside the `dr["ORDER_CODE"] != DBNull.Value` branch. That branch binds the result of getOrderPriceList or sets the source to null. When ORDER_CODE is DBNull, nothing touches gcFee, so it keeps whatever the previous row bound. A new blank lab row therefore still displays the old order's charges. An existing comment even notes this leftover behaviour.

The smallest fix is an else branch in both handlers that sets gcFee.DataSource to null, which matches what the code already does when the price table comes back empty. I'll drop the comment, since it describes the old behaviour. A test should focus an order with fees, add a new lab row, and then check two things: the caption reverts to "费用信息", and the fee view's RowCount is 0.